Starting a game event level is currently the only command that can check a squad of playcards plus a car and take it into battle. That covers occupying the car, the playcards and their equipment, reporting each item, and creating the battle. Campaign missions and multiplayer matches now need exactly the same rules, and each also needs its own extra checks and its own "started" event. Copying the logic into each command would let the rules drift apart. Every kind of battle start should validate and occupy a squad the same way. Event level starts must behave exactly as they do today.

Today `GetCondition` in the event level start command does two jobs. First it throws `InvalidOperationException` when a parameter is unusable: `EventLevelId` or `BattleRoomId` is null, `PlaycardItemIds` is null or empty, holds more than 4 ids, or holds duplicates. Then it adds the event-specific checks, followed by the squad checks. Those are `BattleIsNotStarted`, the car's existence, type, occupation and premium availability, and for each playcard its existence, its type and `PlaycardIsNotBusy`. `Commit` works along the same lines. It occupies the car when `CarItemId` is not 0 and occupies each playcard. It collects utility, armor and ammo item ids into an `OrderedSet<int>`, so shared equipment is occupied and reported only once, and drops the 0 entry from that set. It raises a taken-to-battle event for each item and calls `EntityWorldUtils.CreateBattle`.

None of that squad logic depends on the game event. The campaign mission and multiplayer match commands need the same steps, keyed by a mission id or a map id instead of an event level id. I will move it into `ServerSideCommand` as two protected static methods. `AddSquadChecks` takes the block, the room id, the playcard ids and the car id. `TakeSquadToBattle` takes the context, the id that the item events and the battle are keyed to, and the same squad parameters. It hands back the car template id and the playcard and item template id arrays through out parameters. I considered an intermediate abstract base that holds `BattleRoomId`, `PlaycardItemIds` and `CarItemId` as properties, but the commands name their level id differently (`EventLevelId`, `MapId`, `CampaignMissionId`), and each still builds its own started event. Passing plain parameters keeps each command's public property shape unchanged, which probably matters for how commands are serialized. The out values are there because each command's started event needs the template ids.

The event level command's `GetCondition` becomes its own guard and checks, followed by one call to `AddSquadChecks`. `Commit` calls `TakeSquadToBattle` with `EventLevelId`, then keeps its existing energy and reward logic and the `GameEventLevelStartedEvent`. That event used to take `utilityItemIds.Count`. It now takes `itemTemplateIds.Length`, which gives the same number because exactly one template id is added per remaining utility id. The arrays are passed directly, so the `ToArray()` calls go away.

There are a few edge cases. The parameter guards for the room id and the playcards now run after the event-level checks have been added to the block, not before the block is created. They still throw before `GetCondition` returns, with the same messages, and the `EventLevelId` guard still comes first, so callers see the same result. A car id of 0 still skips the car occupation and its event. The order of events (car, then playcards, then items) and the order in which item ids reach `CreateBattle` have to stay the same, which the ordered set guarantees.

Other parts of the code change too. The base class needs `System`, `System.Collections.Generic` and `System.Linq`. In this file, imports that only the moved code used, such as the ones for `OrderedSet` or the components, probably become unused and need a look. The new multiplayer command adds `MultiplayerMapExists` before the squad checks and `EnoughHitPointsForBattle` per playcard after them. The campaign command adds its mission checks. Any registration or serialization of the commands still needs checking.

Tests should pin down that an event level start raises the same events in the same order as before. A playcard set that shares equipment should occupy and report each item once and count it once in the started event. The six parameter exceptions should keep their messages. For both new commands, the squad checks should fail for an occupied car or a busy playcard exactly as they do for event levels.